Across the K9_Entry grid handlers, code that reads the focused row handle wraps it in needless conversions, and the SELECT flag is assigned through needless object casts. This noise makes the row-selection logic harder to read. It should be cleaned up without changing behaviour.

In this handler the focused row index comes from Convert.ToInt32(gridView1.FocusedRowHandle). It is then stored in mCurRow and passed to GetDataRow, and the ticked row is set with mRow["SELECT"] = (object)true. Elsewhere the same pattern unticks the previous row with (object)false. Both the conversion and the casts are redundant. FocusedRowHandle is already an int, so Convert.ToInt32 is an identity call. Assigning a bool to the DataRow indexer boxes it anyway, so the explicit (object) cast adds nothing. I drop both and leave the null-row guard for the auto-filter row and the mPointer bookkeeping untouched.

The same Convert.ToInt32 wrapping appears in the other entry forms' checkbox and delete handlers, including a redundant GridView cast in one of them. I clean those up together so the pattern doesn't linger. Negative handles still flow through unchanged to GetDataRow and the existing guards. A test only needs to confirm that ticking a row sets SELECT true, clears the previous row, and selects nothing on the filter row.